The book shelf shows the recommendation groups the wrong way round. In books.xml, recommend 2 means the principal recommends a book and 1 means a teacher does. Today the teacher-recommended books come first and carry the wrong banner. The principal's picks should open the shelf under "校长推荐", then the teachers' picks under "老师推荐", then all the other books.

The shelf builder walks the groups in the order 1, 2, 0. Any recommend value above 2 is folded into group 0. For each group it adds one shelf per perShelf books, and only the first shelf of a group gets a tag. That tag is the recommend value itself. The shelf cell probably turns tag 1 into "校长推荐" and tag 2 into "老师推荐", though I still need to check that in BookshelfCell. If so, the teacher group (recommend 1) sits on top and is labelled as the principal's, and the principal's group is labelled as the teachers'. The mistake is treating the books.xml value as if it were the display tag.

I will change the order to 2, 1, 0. The tag needs an explicit mapping: recommend 2 gets tag 1, recommend 1 gets tag 2, and anything else gets 0. Shelves after the first in each group keep 0. I am leaving the tag meanings in the cell alone, because other places may rely on them. I will also fix the class comment so it records what 2 and 1 mean. A test should open the shelf and check three things: the principal-recommended book (会说话的风筝) is bookCells0, and both "校长推荐" and "老师推荐" appear as labelTag text.